The map picker has clumsy code in both of its spawn loops. The filtered loop runs for cars with a selectable-maps entry, and the unfiltered loop creates every map. In each, the picker box variable is first declared as null and then assigned on the next line. Please tidy this so the setup reads plainly, without changing which maps or boxes appear or how they are numbered.

In both loops of MapPicker, each map is created with Instantiate, then `go` is declared as null and immediately overwritten with the cast result of instantiating boxPrefab. After that, PickerBox.LockNumber(i) is called on it and mapSpawn is rotated around the origin. The null start is never read, so it only adds noise. The plan is to declare and assign `go` in one statement in both loops. I am keeping the explicit GameObject cast rather than switching to a generic Instantiate, so the change stays small. The same kind of tidying is happening in other scripts, such as the RaycastAll hits array and the removed boxing and casts.

Behaviour must not shift. The filtered loop still only spawns where selectableMapsArray[carID][i] == 1. The box still locks the prefab index `i`, not its slot on the circle, as the existing comment requires. A test should check, with skipped maps, that each box's locked number still matches its prefab index.